The byte string class that the table and sort-key code is built on exposes only one-letter method names. A single name such as `a` means "assign text", "trim leading character", "take substring" or "upper-case", depending on its arguments, and `g` means both "is empty" and "starts with". Code like `BuildSortKey` and the table `Add`/`Remove` methods can't be read or reviewed without looking up each overload. I want the type and its operations to have descriptive names throughout, with sort keys, lookups and table contents behaving exactly as they do now.

`BuildSortKey` copies the input into a buffer of `iLen` bytes. It strips leading spaces (byte 32) and upper-cases the text. It then removes a leading "A ", "AN " or "THE ", checked in that order, trims spaces again and converts the result to ASCII. Every step goes through `ByteBlock` calls named `c`, `a`, `g`, `b` and `e`. `a` alone covers assigning a literal, trimming a leading byte, taking a substring from an offset and length, and (as a static) upper-casing. `g` with no argument tests for empty; with an argument it tests for a prefix. The comments in this method and in the tables have to explain what each call does, and one comment in `IdStringTable.Add` has to say "tests true under g".

I'll rename the type to `ByteString` and give each overload its own name based on what it does: `AssignFrom`, `AssignText`, `TrimLeading`, `ToUpper`, `StartsWith`, `Substring`, `TerminatedLength`, `ToAscii` and `IsEmpty`. I could add readable wrappers and keep the old names, but then both sets live side by side and the overloaded `a` and `g` are still there to confuse the next reader. A full rename across every caller is cleaner. This is purely a naming change. The substring bounds still use `strS.TerminatedLength() + 1` from the original input, the prefix offsets stay at 2, 3 and 4, and the fixed widths (50 for group names, `NameLength` and `KeyLength` elsewhere) stay as they are.

Since the old names disappear, every caller has to move in the same step. That includes `MessageGroupTable.Add` and `Remove`, `StringTable.GetOrAdd`, `Add` and `Remove`, `IdStringTable.Add`, probably other users elsewhere, and the string class itself. I also need to reword comments that refer to the old letters. At the same time, the table classes get constructors that fill `capacity` empty records up front.

Tests should pin down that the sort keys don't change. "A DAY" should become "DAY". "ANT" should keep its first letter because the prefix test needs the trailing space. "the end" should upper-case to "END" before the article check, and leading spaces should be trimmed both before and after prefix removal. The table tests should show that `Add` returns change 0 for an existing name, that an empty name adds nothing, and that `Remove` clears both strings.